The XML import interface compiles the XSLT stylesheet anew for every file it processes. An import run over many files therefore recompiles the same transformation over and over. Compiling a script-enabled stylesheet is expensive, so imports run slowly and waste resources. The stylesheet should be compiled once per import run and reused for every file in that run. Each new run should still pick up any edits to the stylesheet file.

Right now `wandleXmlDateiUm` builds a fresh `XslCompiledTransform` on every call. It opens the transformation file with a `StreamReader`, wraps it in an `XmlReader`, and calls `Load` with `EnableScript = true` and an `XmlUrlResolver`. The caller loops over `_listeDateienVerarbeitung` and calls this once per file, always with the same XSLT path. So the identical stylesheet is parsed and compiled once per file. With scripts enabled that compilation is the costly part, and it is pure repetition.

I'll keep the compiled transform in a field, `_transformiereXml`, and the path it was built from in `_dateiTransformation`. In `wandleXmlDateiUm`, I reuse the stored instance when it exists and its path matches the one passed in. Otherwise I compile as before and store both values. Comparing the path, not just checking for null, keeps the method correct if a different stylesheet is ever passed.

I also reset `_transformiereXml` to null when the XSLT file is found to exist, just before the loop. That way every run recompiles once, and edits to the stylesheet between runs take effect. The rest of the method is untouched: the argument list, the `StringBuilder`, and the writer settings with `Indent = true`. Reusing one instance across calls should be fine because the transform is used one file at a time inside the loop. Whether the class is ever called from several threads probably still needs a look. A test should check that transforming several files in one run gives the same output as before. It should also check that changing the stylesheet between two runs is reflected in the second run's output.